The shared framework that the ProjectX UI code builds on now lives under the namespace EllaLio.ZendaNex.Runtime, with sub-namespaces such as UI, TaskNs and Scene. It no longer lives under EllaLio.BJFramework.Runtime. This UI task still imports the old namespaces and reaches GameManager through the old fully qualified name, so it no longer matches the framework it depends on. The file should refer to the framework only by its current namespace. Its behaviour must stay exactly the same.

This UI task imports the framework's root, UI, TaskNs and Scene namespaces. In two places it also names GameManager by its full path instead of relying on the using directives. One is the PlayerContext property getter. The other is the block that pauses the task, reads the last puzzle game quest instance id from LogicBlockQuestClient, and starts ActionPlanManagerUITask. Every one of these references points at EllaLio.BJFramework.Runtime. The framework now sits under EllaLio.ZendaNex.Runtime, so those references have to follow it.

The fix is a pure rename. I swap the namespace prefix in the four using directives and in both fully qualified GameManager expressions, and leave the logic alone. I could drop the full qualification and rely on the using directive. I'm keeping it on purpose, because GameManager may be ambiguous with another type of the same name somewhere in the ProjectX namespaces. Changing only the prefix keeps the edit mechanical and matches how the sibling UI files are being updated. Other UI tasks that use PlayerContext, SceneManager and the TaskNs types need the same treatment. Any remaining reference to the old namespace anywhere in the project still needs a search, including strings, reflection lookups and asmdef or assembly names.

There are no runtime edge cases, since nothing about behaviour changes. The real check is a compile. If an old-namespace reference survives, or the new namespace lacks a type this file uses, the build fails straight away. Beyond a clean build, a quick smoke test should be enough. Opening this UI and triggering the action-plan path should show that PlayerContext still resolves to a ProjectXPlayerContext.